In this dentistry report form, two things go wrong. When the branch lookup is hidden, the report shows operations from every branch instead of only the user's own branch. Switching report modes with the radio buttons can also leave the wrong mode active. Both should behave correctly.

The branch filter only applies when lookUp_ChiNhanh.ItemIndex is greater than 0. The comment says branchID comes from the user's own branch when that lookup is hidden, but a hidden lookup probably sits at index 0 or -1, so the filter is skipped and every branch's records come through. I am widening the condition to also filter when the lookup is not Visible. Visible is the visibility this code already refers to. Making branchID depend on the index would not fit how it is set.

The CheckEdit handler sets checkName from whichever sender fires. With radio-style check edits, a change event probably fires for the one being unchecked as well as the one being checked. If the unchecked one fires last, it overwrites the mode. I am returning early unless the sender is Checked. A test should hide the lookup and confirm that only branchID rows remain. It should also toggle the radios and confirm that checkName matches the selected one.